When a customer enters a promo code such as SPRING10 and then pays in full with their saved card, the amount charged and shown on the thank-you page should reflect the discount. That is £34.20 rather than £38.00 for the Ladies Cut & Finish booking. The discount description should show the code itself rather than a marketing phrase. Today the pay-in-full-with-saved-card path isn't exercised with a promo code, so customers could be overcharged without anyone noticing.

The existing theory, PayingInFullWithTheSavedCardBooksOnlyWhenTheCardPays, books Cara Diaz for a Ladies Cut & Finish on a free day. It goes to "Book now", taps ButtonPayInFull, checks that the masked 4242 card is offered, and submits. It expects either the thank-you page with "£38.00 was successful" or the basket page with a declined-card alert. Nothing in it applies a promo code, so the discounted full amount never reaches the saved-card charge under test. The store-level test elsewhere checks that "spring10" gives a 10% AutoDiscount and now expects Discountdescription to equal "SPRING10". That backend behaviour needs its own change, which I still have to confirm.

Rather than adding a separate test, I'll extend this theory. I'll type SPRING10 into the LabelPromoCode entry and tap ButtonPromo before paying in full, and rename the test to say so. The success case then expects £34.20, which is £38.00 less 10%. The declined case keeps the same alert and basket page, which pins down that a discount doesn't change how a failed card is handled.